Switching the UI language in the main window does not change the text of the menus that the loaded modules add to the main menu strip. Those menus stay in whatever language they were loaded with. A language switch should translate the whole main window, module menus included, so users see one consistent language.

Today the main form calls SetLanguage early in its load path. That call comes before LoadModules runs and before menuWindow is appended to menuMain. SetLanguage itself only runs the base implementation and SetLanToBarManager on barManager1, so it never touches menuMain. Changing the language later goes through the same method, which means module-supplied menu entries such as menuItemCustomer never get retranslated. I'll make SetLanguage also apply the language to menuMain through LanguageProvider.SetLanToMenuStrip. I'll also move the initial SetLanguage call to after the modules are loaded and menuWindow is added, so the first pass covers the full menu as well.

A test should log in, show frmMain, and find the single language dropdown on the form's ToolStrip. It then clicks the first language and asserts that menuItemCustomer reads "Customers". It must always click back to the third entry in a finally block, probably the default language, so the switch does not leak into other tests. Which language sits at each index depends on what LoadLanguageList produces, and that still needs a check.